On the friends screen, rows in the list do not react when tapped. Tapping a friend or a helper entry does not open that friend's message box. On the request page, Agree and Refuse do nothing. Tapping an entry should open its box, and Agree and Refuse should act on the request. This matters because without it a player cannot remove a friend or answer a request.

When a row is built, `AddBtnEvent` wires its parts to handlers by method name. The names it is given now are "Btn_Agree", "Btn_Refuse" and "Btn_Select". These names do not follow the B_ convention the rest of the screen uses; the new `FindParts` binds each button to a handler with the same B_ name. The row handlers are probably `B_Agree`, `B_Refuse` and `OnClick_CharacterBox`, but I still need to confirm those methods exist with exactly those names. If dispatch is by name, a string that matches no method fails silently, and that fits the symptom.

I could rename the handlers to match the strings instead. That would break the B_ naming that the new binding code relies on, so I will correct the strings. There are two sites to fix. The first is the list and check-page builder, where both `friendObj` and `friendCardObj` should go to `OnClick_CharacterBox`. The long press on the card keeps its separate `GoToCharacterInfo` callback. The second is the later builder that registers `mObj`.

A test should open the friends page and tap row `ListObj/0`. It should then press `B_MessageBtnEvt2` and then `RemoveCheck/B_Remove`. Finally it should assert that one 15/5 request is sent and that the friend list ends up empty.